Saving sales orders through the invoice insert misbehaves in several ways. A valid order whose timestamp carries milliseconds fails the post-save check and is deleted. When a client resends an order that is already stored and it fails the check, the stored order itself can be deleted. One bad order in a batch also seems to affect the orders after it. Overlapping requests share the same state. Each order should be judged on its own, and an already stored order must never be lost, because these are real accounting records.

Today InvoiceCls keeps two static fields. InsertedInvoiceNo holds the serial that RollBack deletes, and Ifexists is set by each header insert to say whether the order was already stored. In the loop over Factor.FactorMaster, the awaited header insert is assigned to both the local Last_InvoiceSerialNo and InsertedInvoiceNo. That happens even when Ifexists reports a duplicate. If that duplicate then fails AllIsOK, RollBack deletes the existing invoice. A client resending an order can therefore destroy data that was already stored correctly.

A second problem is ErrorInFactorDetails. It is set once, before the loop, and never reset inside it. I expect that once one order's lines fail, every later order in the same batch is treated as failed too. I will reset it at the top of each iteration. I will also reset InsertedInvoiceNo to 0 there, and copy the returned serial into it only when Ifexists is zero. RollBack can then only ever remove a header that this call created.

The third problem is the timestamp comparison in AllIsOK. It compares the client's ExtDateTime exactly with the ExtSysDate it reads back. SQL Server's datetime rounds stored values to roughly 1/300 of a second, so a client time such as 09:45:00.001 never matches what comes back. The order is then rolled back even though it was saved correctly. Comparing the value returned from the database to the client's time truncated to seconds would be looser than needed. Instead I will round the client value the same way the database does, through SqlDateTime, and keep the exact-equality rule. The TotalFee comparison in rounded hundreds stays as it is.

On shared state: other handlers are moving their static result lists into locals, and that is the obvious model here. But RollBack reads InsertedInvoiceNo rather than taking the serial as an argument, so making it a local would mean changing RollBack and its callers. For now I will mark both fields [ThreadStatic] so each thread keeps its own copy. That only isolates requests if a request stays on one thread from start to end. The awaited insert could resume on another thread, so I still need to check how the await continues in this server before relying on it. If it can switch threads, passing the serial to RollBack explicitly is the more reliable route.

The class summary has to change with this, because it currently says overlapping calls interfere. The AllIsOK summary should also say the timestamp is rounded the way datetime stores it. The other handlers are gaining a 500 response on failure, but that does not touch this file.

The test should pin down several cases. A resent order that fails the check, such as one with an inflated TotalFee, returns an empty result and leaves the invoice count unchanged. In a batch where the first order fails and the second has a timestamp ending in .001, only the second order's ID comes back. A batch where one order fails on the null-description path should not remove earlier stored rows. After the detail procedure is dropped, the new order is rolled back and the invoice count stays the same. The error log count should rise by exactly one more than before.